The achievement manager has public queries, one listing every achievement and one asking whether a single achievement is unlocked, that no game code calls. Only the tests use them, so they tie the component's API to test needs. The same is true of the avatar view's character getter. These queries should go. The tests must still prove that achievements unlock at the right moment and survive a program restart, but they should do it through what the game actually produces: the unlocked achievements written to the data folder.

Today `AchievementManager.IsUnlocked` looks the id up in `_achievements` and checks `IsUnlocked` on the entry. `GetAchievements` returns every value. The achievement test relies on `IsUnlocked`. After flags, increments, grants and `ChapterComplete` calls, it asks whether things like "detective", "collector", "first_steps" and "master" are unlocked. To check restart it builds a fresh `SteamGameApplication` and asks that instance. Once the queries are gone, the only observable state is the file the manager keeps in `dataFolder`. So I'll add a small helper that loads `AchievementManager.ACHIEVEMENT_FILE` from that folder and collects the `id` attribute of every `achievements/unlocked` element. If the file doesn't exist yet, it returns an empty array, which stands in for "nothing unlocked" before the first grant.

Using the file makes the assertions stricter than before. `Assert.Equal` against an ordered array pins both the set and the order of unlocking ("detective", "collector", "first_steps"), and `Assert.Empty` proves the partial progress wrote nothing. For the "master" threshold, `DoesNotContain` after 850 and `Contains` after 950 keep the same meaning as the old checks. Restart is the tricky part. Constructing a new application alone only reads the file, so the file tells me nothing about what it loaded. Instead I start a context on a new `SteamGameApplication` and grant "late" through its `AchievementSystem`. If that instance loaded the earlier unlocks, its next write carries all five ids in order. If it didn't, the earlier ones vanish and the assertion fails. This probably depends on `LoadUnlocked` filling `_achievements` before the grant, which I should confirm.

Elsewhere, the movement test stops asserting `Assert.Same(anna, app.AvatarView.Character)` because that getter goes too. The helper needs `System.IO`, `System.Collections.Generic` and `System.Xml` in this test file, so I'll check the usings. I also need to confirm that `StartContext` and `dataFolder` are available in this test class.